Other parts of the application that work with areas have no way to ask an area three things. Which embedded regions (holes, load regions) does it hold, each selectable on its own? Does the analysis mesh it? Is it picked through its outline, with every boundary vertex selected even when the area itself is not? These questions should be answerable directly from an area.

The area class already exposes its embeds as a read-only list through Embeds, backed by mEmbeds. It exposes meshing through the settable AutoMeshPlates flag and its boundary through Vertices. Nothing on the area reports whether it is picked by its outline, so every caller would recompute that from the vertices. The consumers probably live in the new design and annotation code, which is the likely reason for these names, though that still needs a look.

I am adding Embedments as an enumerable over the same mEmbeds list rather than a copy, so it always reflects added embeds. GenerateMesh only forwards AutoMeshPlates and stays read-only, so there is a single source of truth. IsEffectivelySelected requires at least one vertex, so an area with no vertices never counts as selected; the All check alone would be vacuously true. Tests should cover that empty case, a partial vertex selection returning false, and full vertex selection returning true whatever the area's own IsSelected is.